Across the scene scripts, several names are confusing. HowToGetScript's public hide method is misspelled HideHowToGetWindoww, and local variables carry vague or misleading names. The hide method should be spelled correctly and locals should say what they hold, without changing any behaviour.

In SceneManagerCharSelect, onMouse1Down2D takes a screen position called mousepos. It converts that to world space and stores the result in a local named mousePos. The two names differ only in case, so it is easy to think the local is still in screen space. I'll name the local worldpos, since that is what ScreenToWorldPoint returns, and leave the rest as it is. The same file's closehowtogetClick calls HowToGetScript's HideHowToGetWindoww, whose name has a stray extra "w".

The method is public, so renaming it to HideHowToGetWindow affects more than this file. The declaration in HowToGetScript changes, and so does the EffectTests call. I should also search the project for any other callers, including string-based references such as SendMessage or Invoke, because the compiler won't catch those. The alternative of keeping an alias under the old name would just preserve the typo. This is a pure rename, so existing tests should pass once the EffectTests call is updated. The EffectTests case that hides the window should still check that y ends at 20, the dialog container is inactive, and its scale is reset to 0.1.